The .NET serialization round-trip test only covers a flat bean with three string properties. Beans that hold a collection of other beans, such as a revoke response with its list of errors, are not checked. The test should cover that case so that a broken list or nested element copy gets caught.

Right now BeanRoundTripsThroughDotNetSerialization builds a SearchCriteriumType from the ObjectFactory and sets type, value and applicationID. It pushes it through a DataContractSerializer and a MemoryStream, then checks the three strings on the copy. That proves scalar properties survive. It says nothing about beans whose state sits in a java.util list of other generated types, which is where DataContractSerializer is most likely to struggle. I'll switch the subject to RevokeResponse. I set an id and add one ErrorType, made by the factory, to getErrors().

The serializer is declared for RevokeResponse only. The runtime list type and the element type are not visible from that declaration. So I pass java.util.ArrayList and ErrorType as known types, or deserialization probably fails. I assume getErrors() returns an ArrayList underneath, which still needs a quick check. The test should pin down four things: the copy is a different instance, the id comes back as "response-1", the list has size 1, and its element is still an ErrorType, not some generic object. Keeping it to a single error keeps the assertions simple.